This parser source file carries using directives for namespaces it never references, among them Ciphering, SemanticComparison, CheckerRules, ParsingContext and several Entities namespaces. They add clutter, tie the file to unrelated project areas, and can break the build if those namespaces are moved or dropped. Only the imports actually in use should remain.

The header of this file, a parser whose rules report and recover recognition errors themselves, imports Talmerex.VisualExpert.ParserV2.Entities.JobControlLanguageEntities, Common.Ciphering, Common.SemanticComparison, ParserV2.Source, ParserV2.Entities, ParserV2.CheckerRules, ParserV2.ParsingContext and Entities.TransactSQLEntities. As far as I can tell the generated rule bodies draw only on System, regex, Antlr.Runtime, ParserManagerV2, System.CodeDom.Compiler and Talmerex.VisualExpert.Common. The same cleanup is going on in the other grammar partials, and in one of them the base type is now written as Talmerex.VisualExpert.ParserV2.Grammars.BaseParser. So stale imports are probably a liability here and not just noise. I am keeping the directives for System, System.Text.RegularExpressions, ParserManagerV2, Antlr.Runtime, System.CodeDom.Compiler and Common.

The risk is a name that silently resolves through one of the dropped namespaces, such as an entity type or an extension method. I'll look for that before I delete anything. Removing an import changes no runtime behaviour, so the main check is that the project compiles. The existing parser tests should then pass unchanged, with the same errors reported and recovered and the same output.